This screen still reads the input's train collection through the name `Trains`, but the input now exposes that collection as `Tracks`. Because of this, the screen fails to build. It should read the first train from the current collection again. The robot hint and the speed recording should keep working as before.

In two places the screen reads the first entry of the input's `Trains` collection. The frame-update path asks whether that entry `HasCompleteSet()` and decides whether the robot's text label should appear. `Attach` checks that the collection is non-empty, takes the first `Effects.Train`, and records a speed sample when the distance selector is usable and its value differs from the last record. The input now presents this collection as `Tracks`, so all three references are stale. The elements are probably still `Effects.Train`, because the local variable's type can stay as it is.

The fix is only a rename at each access. The `Count != 0` guard, the index, and the comparison logic stay as they are. The frame path still indexes `[0]` without a count check, and its comment says at least one train must exist, so that assumption carries over unchanged. I still need to look for any other `Trains` references in the project. A test should confirm that the first element of `Tracks` drives both the completeness hint and the speed recording.